The menu script is hard to read and maintain. It is full of redundant casts, such as components cast to Component, Instantiate results cast to GameObject, and GetComponentsInChildren results cast to their own array type. It also copies arrays into second local variables that only alias the first, and one local name does not say what the object is. The script should read as ordinary C# while behaving exactly as it does now. Button lock and unlock looks, the progress reset, the shake on undone scenes, the fades and the camera moves must all stay unchanged.

The menu's start routine looks up every object tagged "buttonScene" twice. The first pass decides whether all normal scenes are done. Names longer than 10 characters that begin with "sceneBonus" are skipped, and any other button whose "_done" preference reads 0 clears touchAllPlayed. The second pass chooses slot-0 materials for three- and four-material buttons. Both passes first copy the found array into a second variable, gameObjectArray or gameObjectArray2, and then index only the copy. The reset branch, the all-touched check in touch, the decor toggling and backtoblack all repeat this pattern. The alias adds nothing because it is the same reference, so I index the original array directly. I keep the existing while and for loop shapes and length locals so that no control flow changes.

Many calls are wrapped in casts that change nothing. Camera.main and hit.collider are already Components, so casting them to Component does nothing. GetComponentsInChildren<T>() already returns T[], so the "as RageSpline[]", "as Renderer[]" and "as Collider[]" casts go. The "(bool) button" cast becomes a plain "if (button)". That still uses Unity's implicit conversion, so a destroyed button is still skipped, and the comment above it stays accurate. I also rename loadingFadeOutSyracuse to loadingImage, which says what the object is and matches the name the play script uses for its own fade.

I am dropping the (GameObject) casts on Instantiate. That only compiles to the same thing if cursor, loadingFadeOut and loadingFadeIn are typed as GameObject, so the generic overload returns GameObject. The play script already instantiates its cursor without a cast, which makes this likely, but I still need to check the field declarations in this class. If any of them is typed as Object, the cast has to stay.

In touch, one spot needs care. The current code declares a local named gameObject, holding the button, and passes it to iTween.ShakeScale. It then passes ((Component)this).gameObject as the oncompletetarget. Once I remove that local, the bare name gameObject refers to the menu's own GameObject. That is exactly the intended oncompletetarget, because backtoblack is defined on this component. The shake target becomes buttonScene[counter] explicitly. The net result is the same: the button shakes for 1.5 seconds, and the menu object receives backtoblack with the button as its parameter. If I kept the local under the same name, it would keep shadowing the inherited property. That shadowing is the confusion I am removing, so I prefer no local at all.

None of the conditions change. Every Length <= 10 or > 10 guard still sits before Substring(0, 10), so short names cannot throw. A name that is exactly "sceneBonus" still counts as a normal scene, and material counts of 3 and 4 are tested exactly as before. Camera.main being null would throw with or without the casts, so nothing changes there. The companion edits in the play and bugRetinaMac scripts follow the same cleanup, so nothing outside this file depends on the old local names.

A test should pin down behaviour, not text. On start, with some normal scene not done, four-material bonus buttons show material 3 in slot 0. Once every normal scene is done, an undone bonus button shows material 2. The reset branch sets every "_done" to 0 and reapplies the materials. Touching with undone scenes tints those buttons red, shakes them, and restores white through backtoblack. The fade objects are still created at the same camera offsets and destroyed afterwards.